When one-connection mode is turned off after a connection has been stored, disposing the object or ending the session leaves that stored connection open. Separately, when there are no groups to match, the cleanup delete can strip the wrong condition item and still run. The stored connection should always be closed, and the delete should do nothing (reporting zero) when nothing matches.

GetDataConnection deliberately returns null whenever one-connection mode is off, even if _dataConnection holds something. Dispose and EndSession both use it to decide whether a connection exists, so with the mode off they see null, skip the Dispose of the stored connection, and it leaks. I'll have both read _dataConnection directly. Changing GetDataConnection itself would break callers that rely on null to know they should open a temporary connection of their own. EndSession still calls SetDataConnection(null) afterwards, so a later finalizer call finds nothing to close. The doc comment's remark that Dispose does not end the session then becomes false, so I'll drop it.

In the delete builder, the line that removes the trailing Or after the last group runs even when added is false, so it probably takes off some other item of the Where clause. The else branch then removes another item and the code goes on to run the delete with a damaged condition. I'll remove the trailing Or only when added is true, and return 0 right after the else branch's cleanup so no delete runs. Tests should cover disposing with the mode off after storing a connection (it must be disposed), an empty group set (returns 0 and issues no delete), and a normal case (only the trailing Or is dropped).